The custom tool strip renderer behind the dynamic error list creates new GDI brushes and pens every time it paints a button background, a drop-down button background or a gradient fill, and never releases them. Because repainting happens constantly, GDI handles pile up until finalization, which can degrade or break drawing in long sessions. Every paint path should release its drawing objects once it is done with them.

Each overridden render method builds its own drawing objects. OnRenderButtonBackground creates a background brush and a Pen whose color comes from ColorThemeManager. OnRenderDropDownButtonBackground creates a brush and a pen in a fixed amber color. Two further branches build LinearGradientBrush instances, one using a ColorBlend assigned to InterpolationColors, and then return early. None of these objects is disposed, so each repaint leaves GDI handles waiting for the finalizer. The fix is to dispose each one right after its last FillRectangle or DrawRectangle call. In the gradient branches that call has to come before the early return, or it never runs.

Wrapping each object in a using block would also hold up if a draw call throws. Here I prefer an explicit Dispose after the last use, because it matches the existing structure, and the drawing calls are unlikely to throw in normal painting. The Color values and the ColorBlend hold no native handles, so they need nothing. A useful check is to paint the strip repeatedly and confirm that the process GDI object count stays flat rather than climbing.